Two export problems need fixing. First, when a texture folder name is chosen, the MTL file's bump map line still points to a hard-coded "textures\" folder. The bump image is copied into the chosen folder, so any folder name other than "textures" leaves map_bump pointing at a file that does not exist. Second, the code that skips duplicate decals builds its key from a material name left over from an earlier element. Decals can then be wrongly dropped or wrongly duplicated. Bump paths should follow the chosen folder, and decal de-duplication should depend on the decal itself.

When exportSettings.TextureDir is non-empty, the bump path is built by adding a literal "textures\" in front of BumpPath. The diffuse map already follows the chosen folder; the existing test expects "map_Kd textures\tex.png" and a file under the textures folder, and the old comment says the bump name is prefixed with a fixed "textures\" folder rather than with TextureDir. The bump line is the outlier. It is only right by coincidence when the folder is named "textures". I'll build it as exportSettings.TextureDir, then a backslash, then BumpPath, matching how the map_Kd line is written. I won't add a separate setting for the bump folder. The empty-TextureDir branch stays as it is.

The decal code keeps arrDecalDupli, an array of "name-point" strings. It checks that array before adding currentGeometry. The name part is strIdentMat, which only changes when ChangeCurrentMaterial resolves a real Material. A decal pseudo-id resolves none, so strIdentMat still holds some earlier element's name. Two different decals at the same first point could then collide, and the key would depend on export order. The decal's element.Name is also its material's name, so element.Name + "-" + strPoint0 is a stable key. It has to change in both decal paths, and in both places in each path: the lookup and the stored value. Otherwise lookups would never match. I'm leaving the grow-by-one resizing alone; it still records duplicates too, but that doesn't affect correctness.

For tests, the test Export helper should take the texture folder as a parameter. A new case should set "maps" with a material whose diffuse and bump both use tex.png. It should assert both "map_Kd maps\tex.png" and "map_bump maps\tex.png", and that the file exists under maps. A decal test with two differently named decals at one point would be worth adding if the test fixture can build one; that still needs a look.